When the junction-based tee path runs (ConnForm.Flag set), the command always reports success, even when no tee fitting is actually created. It should report success only when a fitting is produced, so failed connections are not mistaken for good ones.

Right now, in the ConnForm.Flag branch, I take the first Junctions routing-preference rule from the first duct's type and resolve it to a FamilySymbol. If that is missing, I set ErrorString and return excuteResult. Otherwise I call connect.NewTeeFittingY, ignore what it returns, and return true unconditionally. So a call that produces nothing still reads as success to the caller. The fix is to capture the result in teeFitting, and only when it is non-null set excuteResult to true and call UIDoc.Document.Regenerate(). Then I return excuteResult, so a null result gives false.

I regenerate here so the document reflects the new fitting before the caller continues. This probably mirrors what the other tee branches do, but I still need to check that. I should also check that teeFitting is declared earlier in the method and that excuteResult starts out false. Otherwise the null case would not give false. I also need to check what ErrorString holds when NewTeeFittingY returns null, since this branch sets no message for that case. A test should pin down two things: a null return from NewTeeFittingY gives false with no regenerate, and a non-null return gives true.